Pending offline-payment orders created more than two days ago are never released, even after their payment deadline has passed. They stay pending indefinitely. Every pending order whose deadline has expired should be cancelled, whatever its creation date, so stock and order state do not linger.

ReleasePendingOrders takes one utcNow and asks _orderService.GetAllOrderItems for pending, payment-pending items. It passes utcNow minus two days as the lower creation bound and utcNow plus one day as the upper bound, then checks each order's deadline against that same instant. An order created three days ago with a deadline a minute ago falls below the lower bound, so it never reaches the deadline check and is never cancelled. The two-day window assumes deadlines sit close to creation, and that does not hold.

I could widen the window, but any fixed lower bound fails again for a longer deadline. Passing null drops the bound entirely. I keep the upper bound and the single utcNow, and I rewrite the summary comment to match. The scheduler test should count the three-day-old expired order as cancelled. Not-yet-expired orders, orders with no deadline, and paid orders should stay pending.